When the title screen opens while master data is already loading elsewhere, the title coroutine hangs forever, because it only moves on once its own load callback fires. The title screen should wait for that other load to finish and then continue.

In the title coroutine, `loadData` starts false and is set only by the callback passed to `MasterDataManager.Instance.LoadLocalAll`. That call is made only when `MasterDataManager.Instance.IsLoading` is false. If a load is already running, nothing ever sets `loadData`. The loop that yields until `loadData` is true then spins forever after the version check and the first-screen wait.

I will record the `IsLoading` state once, before the branch, as `loadingElsewhere`. The wait loop then exits either when our own callback sets `loadData`, or when we did not start the load and `IsLoading` has turned false. Reading `IsLoading` on its own in the loop would be wrong in the normal path. Right after our own `LoadLocalAll` call it may already be false, or it may flip before the callback sets `loadData`. So the exit on `IsLoading` has to apply only in the case where the load belongs to someone else.

One edge case is left open. If the load run by other code fails, we still carry on and do not learn that it failed. Code after the loop that relies on the data probably needs a look.

A test should cover three cases. First, with `IsLoading` already true, the coroutine continues once it becomes false. Second, the normal path still waits for the callback. Third, the normal path does not exit early.